In the text compression dialog, pressing Accept does not always apply what the dialog shows. If the user moves the level slider and accepts before the delayed preview has run, the document is compressed at the level of the last preview, not the level on screen. Accept also reuses the compressor that a preview may still be working with. The join-words checkbox sync between slider positions 3 and 4 is keyed on that same stale level. Accept should apply exactly the level and join-words setting shown.

Today the slider and checkbox handler sets only `JoinWords` on `_compresssor` on the UI thread. `Level` is set later, inside `CompressHtml`, from the run argument that `_worker.Run(level, true)` passes. So `_compresssor.Level` means "the level of the last preview that actually ran", not "the level shown". That has two effects. `bAccept_Click` cancels the worker and compresses the document with `_compresssor`, so a quick slider move followed by Accept applies the old level. The check that syncs `cJoinWords` when the slider moves between 3 and 4 also tests `_compresssor.Level == CompressionLevel.High`, which can be stale. A further problem is that `bAccept_Click` hands the dialog's single compressor to a background operation while a cancelled preview may probably still be using it.

I will set `_compresssor.Level = level` on the UI thread next to `JoinWords`, so the compressor always holds what is shown. `CompressHtml` still assigns `Level` from `e.Argument`. That argument is the level shown when the run was asked for, so in the usual case it agrees, and I will reword its doc comment to say so. In `bAccept_Click` I will build a separate `TextCompressor` that copies `Language`, `Level` and `JoinWords` from the dialog's compressor, and pass that to `DocumentTextCompression.CompressDocument`. That way the final compression shares no state with a preview. I could instead wait for the preview to finish, but that would make Accept depend on preview timing. If `TextCompressor` gains other settings later, this copy has to include them too.

A test should move the slider and press Accept before any preview runs, then check that the document gets the shown level and join-words value. It should also check that moving between 3 and 4 while High is shown still ticks or clears `cJoinWords`.